The V10 document manager treats DocumentInterne7 as a supported internal document type. It resolves its label from the internal list, accepts it as internal, and builds a DocumentInterne for it. It should handle only the internal types 1 to 6 and treat DocumentInterne7 like any other unsupported type, so callers get consistent behaviour rather than a document the version should not offer.

Separately, the creator Guid check passes an application type to the user Guid checker. That checker now resolves the user from the Sage configuration without being told which application is involved, so the manager has to call it that way.

Right now DocumentInterne7 sits in three places next to DocumentInterne1–6. It is a case in the label lookup that reads from GetDocumentTypeInterneLibelle. It is an entry in the hard-coded list that decides whether a type counts as internal before that list is read. It is a case in the factory switch that returns a new DocumentInterne. I am narrowing V10's internal set to six types, so the value has to come out of all three places together. If any one is left behind, the type would be half supported, for example accepted by the check but unbuildable by the factory. I am taking it out of the switches and the list, not special-casing it to throw, because each method already has a fallback for unlisted types and I want DocumentInterne7 to fall into those fallbacks.

Those fallbacks behave differently, and the tests should pin each one. The generic label lookup's comment says unlisted types return null rather than throwing, so DocumentInterne7 will return null there. The internal-label method throws an ArgumentException whose message says the type is not an internal type. The factory's default throws for anything outside its four groups. DocumentInterne1–6 must still resolve labels and produce a DocumentInterne exactly as before. The comment above the internal check still talks about seven types, which no longer matches, so it is worth a look.

For the creator Guid, the helper currently calls CheckUserGuid(guidCreateur, TypeApplicationSage.GestionCommercial). The V6 manager makes the same call with a different application type, and it drops that argument the same way. This probably means the checker's signature loses the parameter, and every manager has to switch together or the build breaks. Any remaining callers elsewhere in the project still need checking. A test should show that a null creator still falls back to the configured user Guid.